A few spots in the video editor are harder to read than they need to be. The shot-count limit is written as arithmetic, the date-to-filename cleanup replaces characters given as numeric char codes, and a combo-box parameter has a misspelled name. Readers should see the intent at a glance, and behaviour must stay exactly the same.

This is a pure readability cleanup. The photo session timer stops when picID reaches 1000 - 1. That is just 999, and the comment above it already talks about a 999-shot cap, so writing the literal makes the check match the comment. The timestamp-to-name helper calls Convert.ToChar on 58, 32, 46 and 47 and replaces each with 95. Those codes are colon, space, period and slash, and the replacement is underscore. Using character literals gives the same characters in the same order, so the resulting names stay byte-for-byte the same. That matters because other code may depend on the format. In fillingComboBox the parameter is called bomboBox, which looks like a typo. I'm renaming it to comboBox along with its XML doc param tag so the doc doesn't point at a name that no longer exists.

Nothing else should need to change, since the parameter name is local to the method. Related tidying elsewhere, such as renaming milisecondDel and dropping an unused local in MoveElement_MouseDown, fits the same spirit. Behaviour stays the same. A test could check that the name helper's output contains no ':', ' ', '.' or '/', and that a session stops once picID reaches 999.